Collect-all for quests is supposed to be a VIP benefit, but today it does nothing useful for VIP players. Pressing the collect-all button on the daily quests window only shows the general modal with the collect-all description. It never collects anything, whatever the player's VIP level. The wanted behaviour has three parts. At VIP 2 the collect-all buttons are visible, and collect-all on the VIP quests tab collects every VIP quest, including one already started. At VIP 3 collect-all also collects every daily quest. The server must then hold no remaining quests or running VIP quest job, and must credit all the hero XP the quests award.

Right now the only coverage is a test that starts the game, opens Daily Quests, clicks collect-all, and asserts three things: the general modal appears with CollectAllQuestsButtonDescription, gm.dailyQuests still holds three quests, and no city.cityHandler.collectDailyQuest request reaches the server. That pins the button down as nothing more than a description. The feature behind the benefit is missing. The client needs to check the player's VIP level and that the VIP has not expired. Below the daily threshold it keeps showing the modal. At or above the threshold it sends the collect requests for every quest in the list and updates the local lists when the server replies. On the VIP quests tab the same button has to handle a quest that is still running, so the in-progress flag and the server's VIP quest job have to clear as well.

I'll write the test around a helper that sets Me.VipLevel and a VipExpire in the future under Boot.Server.Sync. It then relaunches through Boot.Relaunch, because the VIP state is probably read only at startup and changing it mid-session wouldn't show what a returning player sees. At VIP 2 the test checks that collectAll is active but that daily collect-all still shows the modal and leaves three daily quests. It then starts the first VIP quest, waits for GameManager.isVipQuestInProgress, and collects all VIP quests. At VIP 3 it collects the daily quests and waits for gm.dailyQuests to empty. The old "no collect request" assertion no longer holds, so the test drops it.

The final server-side checks pin the real outcome. Me.DailyQuests and Me.VipQuests must be empty and Me.VipQuestJob must be null. Me.HeroXp must equal 20 + 30 + 50 + 30 + 60, so every quest's reward, including the started one's, is credited exactly once. The server handlers and the collect-all UI code in the other files still need a look to make sure they agree with these thresholds.